The client has no way to talk to the server for several new event screens: the tournament banner screen, the returning-player activity, the cheer event (fetching its state and picking a camp), and the offline event visitor sign-up. Until these endpoints exist in the API routing, those screens cannot load their data or send the player's choice.

Every request in the client goes through a value of the `ApiType.Type` enum, and `ApiType.ApiList` maps that value to a relative URL. The list currently ends with `FriendChatSkin` mapped to "friend/chat_skin". The new tasks set their `type` in the constructor and rely on that lookup, so each needs its own enum value and a matching dictionary entry. I am keeping to that pattern rather than letting a task carry its own URL string, so all routes stay in one table.

I will add five values after `FriendChatSkin` and map them to "activity_match/info", "back_flow/info", "activity_cheer/info", "activity_cheer/select_camp" and "offline_signup/info". The old last dictionary entry needs a trailing comma. A value with no entry would probably fail at request time, so the two additions must match exactly. Tests should check that the screens hit these paths against the server stub, for example that select_camp receives the chosen camp.